The FFTP file server's accept loop and request handlers use one- and two-letter names: h for the per-connection Tcp4 wrapper and so for the accepted TcpClient. Reading PoolWhatAction, ClientUpReq and ClientDwReq means keeping in mind what h is, and so reads like the English word. The file client and the networking classes have the same problem. I want these to have descriptive names, so the transfer code reads at a glance and is easier to maintain. Protocol, wire format, logging and behaviour must not change at all.

Today the server's listening loop takes the next connection with serv.AcceptTcpClient into a local called so. It logs the remote endpoint, builds a Tcp4 called h with a MaxBufSize of 100 megabytes, sets h.Comm.T6 to Timeout, applies DefSckOpt to the accepted client, and hands h to the pool through ThreadUtils.InvokePool into PoolWhatAction. There, and in ClientUpReq and ClientDwReq, the same object is always the parameter h. It reads the action code, reads the path length and path, and streams file chunks, each sent or read as a length and then a payload. At the end the upload handler sends a 0 end packet and the download handler calls Ignore(4).

Nothing is broken here. The need is readability. A bare h gives no hint that it is the connection every read and write goes through. So it looks like a word instead of a variable. The name h is also reused across unrelated scopes, so a reader has to check which h is meant each time. I'll rename the accepted TcpClient to client and the Tcp4 to tcp, both in the loop and as the parameter of the three private handlers. tcp names the thing itself rather than an abbreviation of it. That matches what I'm doing elsewhere: the file client's field becomes _tcp, and inside the Tcp4 wrapper _mssock, _msListener and msclt become _socket, _listener and client.

I considered larger clean-ups the code invites. One is merging the near-identical chunk loops in ClientDwReq and the client's upload path. Another is tidying the mix of Read(4).ReadBeInt() and ReadInt(4) for the same kind of field. I'm leaving both alone. A rename should have no effect on behaviour, so it can be reviewed just by checking that each identifier maps one to one. Mixing in structural changes would hide any real change among renames.

The edge cases are all about scope. The three handler methods are private, so renaming their parameters can't break any caller outside this class. Renaming the loop locals changes nothing about how the object is passed, since it is still an argument to InvokePool, not a captured variable. I do need to check that nothing else in this file still refers to h or so. The catch branches in the accept loop and the general Exception handler in PoolWhatAction are the places to look. I also need to confirm that no new name shadows a field or parameter already called tcp or client in the enclosing class. The comments, including the Korean end-packet note and the one about sending it after the file closes, stay as they are.

Alongside this, the same pass covers the other classes. The client's Tcp4 field becomes _tcp. There, the download loop's temporary len is inlined straight into InvokeState, which passes the same value. In the Tcp4 wrapper, nSec inside the ReadTimeout setter becomes millis, since it holds milliseconds, not seconds. The WaitAny result loser becomes first, because index 0 means the connect task finished first. In the UDP class, U, tmb and f2 become _udp, result and rest. Each of these needs the same check that every use inside its scope is renamed.

For testing, no new assertions are needed, because behaviour should be unchanged. A round trip is what should pin it down. Upload a file through the client, download it back, and compare the bytes. Check that both ends still agree on the length-prefixed framing, the 0 end packet and the final four ignored bytes. A clean build proves no stale references remain. The round trip proves the renamed connection object is still the one used on every read and send.